The blur image effect's override of OnUpdateNativeImageEffect names its pointer parameter nativeBevelImageEffectPtr, even though it points at blur data. A comment has to explain that mismatch. The parameter name should say what the pointer actually addresses, so readers aren't misled about which native struct is being written.

Right now the blur effect's update override takes an IntPtr called nativeBevelImageEffectPtr. It writes this.Blur as a 32-bit int at byte offset 136. The comment there has to warn that the name is shared with the bevel effect but the data is blur data. The misleading name probably got copied from the bevel effect. The mirror, randomize, overlay and stroke effects carry the same bevel name, so they get renamed in the same pass to mirror, randomize, overlay and stroke pointer names. That keeps the family consistent.

I'm renaming the parameter, not keeping the name and documenting around it. A C# override can choose its own parameter names, so this is purely a local, source-level change. Offset 136, the WriteInt32 width and the value written all stay the same. The apology in the comment becomes unnecessary, so I cut it down to the note about offset 136. There's no behavior to test. It should simply compile, and the native struct should still get Blur at offset 136.